The embedded HTTP server looks for the files it serves, and handles its reset POST, relative to whatever was used to launch the process. Under a host, a service wrapper or a relative launch, it looks in the wrong folder and files are not found. It should always use the server's own install folder.

Both the GET path and the POST path in MyHttpServer get their base folder from Environment.GetCommandLineArgs()[0], strip quotes from it and take its directory. That value is whatever the launcher passed. It can be a bare or relative name, giving an empty or cwd-dependent directory. It can also be a host executable in another folder. File.Exists and IsInsideFolder then test against the wrong root. I'll take the directory of typeof(MyHttpServer).Assembly.Location instead. That ties the root to where the server code actually lives, no matter who started the process. In the GET handler I'll also build the path with Path.DirectorySeparatorChar rather than a hardcoded backslash.

IsInsideFolder still gets the same strPath that was used to build the path, so the containment check stays consistent. Assembly.Location is probably empty when an app is published as a single file, so that deployment needs checking. A test should start the server from a different working directory, or through a host, and confirm that a file sitting next to the assembly is served. It should also confirm that a URL climbing out with ".." is still refused.